The device interface no longer builds against the updated BlueConnect SAL library. EngineType is no longer a namespace that can be imported, and the control-unit member of SoftwareVersion has a new name. The interface needs to compile again while keeping today's behaviour: the SAP manufacturer number is read from the control unit by default.

The interface imports SAL.BlueConnect.API.Devices.EngineType as a namespace so that GetDeviceEngine can return the bare Engine type. It also gives GetSAPManufacturerNumber a default of SoftwareVersion.ControlSoftware. In the updated library, EngineType is a type with nested members such as EngineType.Engine. The SoftwareVersion values are now DISPLAY, CONTROL_UNIT and DEFAULT. Both references therefore break. A static import of EngineType brings Engine back into scope unqualified, so the signatures stay as they are. The sibling interface in Torvitec.App.Core.Interfaces gets the same treatment.

For the default, I pick CONTROL_UNIT over DEFAULT because it names the control unit outright, as the old value did. It does not depend on whatever DEFAULT resolves to. Default parameter values are compiled into the calling code, so every caller has to be rebuilt against the new library. Implementers of this interface probably repeat the old default and need the same rename. A test should check that calling GetSAPManufacturerNumber with no argument asks for the control-unit software version and not the display version.